The computer list is not kept between runs, and it cannot be saved to a file and loaded back. Each machine's host, port, login, TLS choice and, only when the user asked to remember it, the password should survive a restart. Carried-over settings from the previous version should also be picked up.

Today the Utils class in ManageabilityStack only offers hex conversion. It has nothing to turn the computer list into bytes and back, and nothing that brings the settings over from an earlier installed version. The new AmtSerialSystemSettings type is already marked Serializable, and it copies the password only when RememberPassword is set. So a generic SOAP round-trip over an ArrayList of these objects is enough, and the helpers do not have to know anything about passwords themselves. I'm choosing SoapFormatter over XmlSerializer here because it takes any serializable object graph, such as an untyped ArrayList, without knowing the types ahead of time. UpdateProperties just calls Properties.Settings.Default.Upgrade(). When and how often the app calls it still needs a look.

The test should round-trip two machines through SerializeSoap and UnserializeSoap. One remembers its password and has TLS off. The other does not remember its password and has TLS on. The test then checks that host, port, user and TLS come back unchanged, that the first password survives, and that the second password reads back as null.